In the Explore Everyday Words activity, the nav bar cues point at the wrong button. At the start of the first interaction, and while the Instruct5 prompt plays, the Replay button is the one that gets disabled, flashed and unhighlighted. The instruction actually refers to the Let's Go button, so the child is sent to the wrong control. The cues should target Let's Go instead.

Right now, when StateManager.Interaction is 0, the code calls NavBar.EnableButton(NavBarButton.Replay, false). In AudioManager_AudioStarted, the Instruct5 case calls StartFlashing on Replay, and in the matching audio-finished handler it calls Unhighlight on Replay. The summary comment says the same thing: Replay for Instruct5. The prompt is meant to steer the learner to the Let's Go button, so the button chosen at all three points is simply wrong. The logic and timing are fine.

The fix is to use NavBarButton.LetsGo at all three points and correct the doc comment. All three must change together. If they don't, flashing could start on one button while the other gets unhighlighted, or the disabled button could end up different from the one being advertised. I'm leaving the other cases alone (Instruct24, Instruct1.2, the icon and eraser cues). I should probably check elsewhere in the file whether Let's Go gets re-enabled later in the flow, since it is now disabled at interaction 0. A test should check that interaction 0 disables LetsGo and leaves Replay as it was, and that Instruct5 start and end flash and then unhighlight LetsGo.